When a canvas's symbol defines only one shared single length, not a separate length for each end, the canvas ends ignore it. After single lengths are applied, the chained items keep whatever lengths they had before. A symbol that gives one common length should apply it to every end that has no length of its own. Ends with their own numbered length should still use that one. This matters so canvases drawn from such symbols get correct end lengths.

In the single-length assignment, each chained item first reads the numbered property, SingleLength plus ChainNumbers[i-1]. If that is empty, it tries a second numbered key, SingleLength plus ChainNumbers[chain.No-1]. It never falls back to the plain SingleLength property. A symbol that stores only the shared SingleLength therefore yields an empty string on both lookups. The IsNullOrEmpty guard then skips the assignment, and the chain keeps its old length. The fix is to make the fallback read the plain SingleLength key. Per-end values still win when present, and the shared value fills in otherwise.

I considered keeping the chain.No-based lookup as an extra step before the shared key. I don't think it is worth it. What is missing is the shared value, and one fallback keeps the precedence simple. If neither key is set, the guard still leaves the chain untouched. Whether other entity types reach this code, and rely on the old second lookup, probably needs a quick check.

The test should build a Database with a cached parts sheet. The sheet holds the canvas symbol item, with only SingleLength set to "60". The test then creates a Canvas with two chained items preset to 10 and asserts that GetSymbolPartsItem resolves. After SetSingleLength, both ends should read 60.